Logging an exception with an event ID doesn't work. Calls like `log.Error(4712u, ex)` on an `ILog` never tag the entry with the ID. Instead the ID is logged as the message, and LogID keeps its default. The same happens for Debug, Info, Warn, Error and Fatal. Exception entries need to carry their event ID in LogID, like message entries already do, so they can be found and filtered by ID.

Each of the Debug to Fatal exception overloads in LogExtensions currently takes `(uint eventId, System.Exception exception)`. It sets the thread's LogID, logs the exception and resets the ID. The trouble is that this code never runs for a call like `log.Error(4712u, ex)`. ILog has its own `Error(object message, Exception exception)`. A uint converts to object by boxing, so that instance method is applicable. C# prefers an applicable instance method over an extension method. The call therefore binds to ILog's method, which logs "4712" as the message with the exception attached, and LogID stays unset.

Renaming the extension methods would avoid the clash, but callers would then have to learn a different name for exception logging. The smaller fix is to swap the parameters to `(System.Exception exception, uint eventId)`. For `log.Error(ex, 4712u)`, ILog's two-argument method needs an Exception as the second argument, and a uint cannot convert to it. No instance method fits, so the extension is chosen. I'll note why the order differs in the class summary, so nobody "fixes" it back. The message overloads don't clash in this way and stay as they are.

Existing callers still written as (id, exception) will keep compiling, because they bind to ILog's method and go on logging the ID as text. They probably need a search and update. The test should log an error with an exception and an ID through the new order. It should check that the formatted line shows LogID 4712, level ERROR and the exception as the message.